The broadband autozero button keeps listening to the shared SMP connection, system and probe data events after its form closes. The disposed control can then still be called and try to update itself. When the button goes away it should stop reacting to these events. This matters most for dialogs such as the MWC form that are opened and closed repeatedly.

In its constructor the button subscribes to _smp.comms.OnConnectionStateChanged and to OnDataUpdated on the DataUpdater casts of _smp.system and _smp.probe. Nothing ever unsubscribes. Because _smp lives longer than the form, those long-lived publishers keep the control reachable. They also keep invoking comms_OnConnectionStateChanged, system_OnDataUpdated and probe_OnDataUpdated on a control whose handle is gone, which probably means Invoke failures or UI writes to a dead control. I'll hook the control's own Disposed event and detach all three handlers there, using the same delegate targets. I'll also set _closing = true so that a callback already in flight can bail out. This assumes the handlers check _closing, which still needs a look.

For Disposed to fire at all, the owning form must actually be disposed. In the caller, ShowDialog'd FormMWC is never disposed, so I'll wrap it in a using block.

A test should open and close the form, then raise each event and confirm no handler runs.